The colocações report for a school offer prints only the placed total correctly. The totals for not placed, invalid and placed in another option always come out as "0". The report needs real counts for all four totals so schools can reconcile their numbers.

In the report-building loop, candidates that are not placed fall into the else branch. There, situacao becomes blank when Rating > 0 or the application is excluded, and "NA" when Rating == 0 and the application is not excluded. Only TotalColocados is ever incremented, so SetTotais receives zeros for TotalNaoColocados, TotalInvalidos and TotalColocadosOutraOpcao. I'll increment TotalNaoColocados in the blank-status branch and TotalInvalidos in the "NA" branch. I'll also bump TotalColocadosOutraOpcao whenever info is non-empty, since info marks placement elsewhere. That check is independent of the situacao branches, so one candidate can count toward both it and not-placed or invalid. That is intended. The outdated comment about only one total being incremented goes away.

The existing test only asserts TotalColocados. I'll widen it to check all four totals as one tuple: ("2", "2", "1", "1") for placed, not placed, invalid and placed in another offer. That way a regression in any one of them shows up clearly.